Several spawn and lookup calls cast their result twice: once with a C-style cast to GameObject and again with a trailing "as GameObject", or they add "as" on an already typed generic lookup. The extra cast adds noise and invites confusion about which one applies. The calls should cast only once, and behaviour should not change.

In ChangeEffectGO, the return-leg object is made by calling GameObject.Instantiate on _nProjectileData.MoveOutEffect. The result is cast with (GameObject) and then run through "as GameObject" as well. The explicit cast has already given a GameObject or thrown, so the "as" can never change the value. It only tells a reader that a null result is expected, which is false: the next line calls go.GetComponent<NewProjectile>() with no null check. CreateEffect in NewProjectileManager has the same doubled cast. ClickSkill applies "as ControlAutoFight" to FindObjectOfType<ControlAutoFight>(), which is already typed.

I keep the explicit cast and drop the trailing "as". If MoveOutEffect is not a GameObject, the explicit cast fails at once, which is more honest than a null that surfaces a line later. Keeping only "as" would hide that failure. Nothing outside these expressions changes. This is a compile-level cleanup, so there is no new runtime path to test. It is enough that the projectiles still spawn and the return leg still gets its NewProjectile component.